The "please wait" progress dialog still carries its designer-default names: the form is DlgPleaseWait and its status text box is label1. Every caller that reports progress has to reach into that anonymous label. The wait dialog is being renamed to DlgWait, with a descriptive name for its message label. The model-coupling routine in this file has to keep working against the renamed form. It should still show the same stage messages ("Fitting", "DeCoupling Artifact", "Coupling …", "Coupling Tool") while it runs, with no change in behaviour.

The coupling routine creates a modal-looking progress window right after its early returns and shows it. The code's own comment says that window must be closed on every exit. As the routine moves through fitting, artifact decoupling, holder or adapter coupling and tool coupling, it sets `Splash.label1.Text` to a stage message and then forces a repaint with `Invalidate` and `Update`, so the text appears while the UI thread is busy. The form type is being renamed to DlgWait and its label to lbMessage. Once that happens, every `DlgPleaseWait` and `label1` reference here stops compiling.

The fix is a mechanical rename in this file. The local declaration and construction become `DlgWait`, and every `Splash.label1` access becomes `Splash.lbMessage`. I am keeping the per-stage Invalidate/Update calls exactly as they are rather than folding them into a helper on the dialog. That kind of helper is tempting given how repetitive the pattern is, but it would widen the change beyond a rename. The stability-lobe code elsewhere uses the same three-call pattern on `P1.lbMessage`, so staying consistent with it makes sense. The messages themselves, including the `"Coupling " + Msg` form that names the holder or adapter, stay exactly as they are. The `Splash.Invalidate()` / `Splash.Update()` calls on the form itself are also untouched.

Nothing in the logic changes, so the main risk is a missed reference. I'll search the project for any remaining `DlgPleaseWait` or `label1` uses tied to this dialog, including any later `Splash.Close()` paths, and make sure the designer file declares `lbMessage` with at least internal access. A build is the real test. A quick manual run of a coupling should then show each stage message updating in the dialog and the dialog closing at the end.